On the trading accounts settings page, a user can rename one account to the same name as another account under the same login, and the page accepts it. For example, "Second" can be renamed to "main" while "Main" already exists. Duplicate names make accounts impossible to tell apart. The page should instead refuse to apply such a change, treating names as equal regardless of case, and report an error saying two accounts share a name. The saved settings must keep the old name. The settings export test should also export the way the export window does.

The settings tests already cover export and import, but nothing checks the trading accounts page's handling of renames. I set up one login on the "FEED" site with two accounts, "Main" and "Second". I register it in `MTSettings.TradeSites`, calling `UpdateAccountLinks` first so the accounts are tied to the login as the page expects, and then open `SettingsTradingAccounts`. The rename has to go through the list's own label-edit path, because that is where a user types a new name. There is no running UI, so I reach the private `lvAccounts` list by reflection and invoke `ListView`'s protected `OnAfterLabelEdit` with item index 1 and the text "main".

The new name is deliberately lowercase. This pins down that the duplicate check ignores case, since "main" and "Main" would be confusing in the account list anyway. The test asserts four things. The page reports itself dirty, so the edit was taken in. `Apply` returns false. `LastError` contains "Two accounts are named". After the page is disposed, the stored account at index 1 must still be named "Second". That guards against the page writing its edits into the live settings before validation passes, which I still need to confirm in the page itself.

In the export test, the call currently passes only `ExportContent.Settings`. The export window asks for a save first, so the test should add `ExportContent.ACTION_SAVEFIRST`. That way the changed `TRADE_ErrorTooltipDuration` is probably persisted before export, as it is for a real user. I also drop the error-text message argument from that assertion. The test now needs `System.Reflection`.